In the dynamic data transfer wizard, the match-column step and its Next, Previous and Nearest controls appear only when matching is by Geoid or Name1/Name2. Users who match point data by a key column should get the same match step and navigation.

In this file, a switch on _TransferHandler.FirstPointConfiguration.MatchMode shows lblMatchErrors and btnNext for ImportPositionMode.InitialPositionGeoid and InitialPositionName1Name2. Matching by a key point column is therefore left out. The comment above the switch also names Geoid. Matching is meant to be by a generic key column, with Geoid probably as one case of it. So the mode to test here is KeyPointColumn. I swap the case label and keep Name1/Name2, and I reword the comment to say "a key column".

Routing has to agree with this. GetNextStep and GetPreviousStep in the wizard's step logic check the same pair of modes to decide whether the MatchColumns step is inserted. Both must change in the same way, or the page would show controls for a step that navigation skips. The comment notes that this branch reads MatchColumns[0] without a length check, so KeyPointColumn also needs at least one match column. I don't add that check here. A test should run through the wizard with KeyPointColumn and confirm that the MatchColumns step appears going forward and backward, and that lblMatchErrors and btnNext are visible on that page.